Two spots look up the other add-on's main class by reflection and store the result in a variable called `jsonType`. The name suggests a JSON type, but it actually holds the `NachoAchievements.NachoAchievements` class. That misleads anyone reading or maintaining the save and menu-opening paths. The local should be named for what it holds, with no change in behaviour.

In both the save path and the debug action that opens the achievements menu, I call `AccessTools.TypeByName("NachoAchievements.NachoAchievements")` and keep the result in a local named `jsonType`. I then pass that local to `AccessTools.Method` to find `WriteAchievements` or `CreateAchievementCards`, and call the method with `Invoke(null, null)` only if the lookup succeeds. The type is the other add-on's main class and has nothing to do with JSON. The name probably makes a reader think a serializer type is involved when none is. I'll rename the local to `nachoType` in both blocks, so the name matches the class being looked up.

I'm keeping it a plain local rename rather than pulling the lookup into a shared helper or a cached field. The goal is clarity, and changing the lookup's structure would go beyond that. Lookup strings, method names, null-conditional invocation and the `AddLog` call all stay exactly as they are. Each variable is local to its own block, so no other code refers to them. There is no behaviour to test beyond the project still building.